Loading a data file in the t-test form can leave the file open. If the file is malformed, for example a count line that is not an integer, parsing throws partway through and the reader is never closed. The file then stays locked until the app exits, so it can't be edited and reloaded. The reader should be closed no matter how loading ends. Separately, the print-page handler creates a font on every page and never releases it, which slowly leaks GDI resources across print jobs.

The load routine opens a StreamReader on the chosen file with shift-jis encoding. It reads the X label, then a count nx via int.Parse, then nx value lines into dataGridViewX, then the same for Y. Only after all of that does it call sr.Close(). Any exception along the way skips the close. The likely causes are int.Parse on a non-integer line, or a null from ReadLine at end of file. The handle then stays open until finalization. I want the close to happen on every path while leaving the exception to propagate as it does now. A try/finally around the whole read sequence does exactly that without changing what the user sees on error.

A using block would also work. I'm keeping the explicit sr.Close() in a finally, though, because it fits the existing style and is the smallest change. The grids may end up partly filled when an error hits mid-file; that is unchanged behaviour and not what I'm fixing here. Since nx and ny are only assigned inside the block, I should check they aren't read after it, so the compiler's definite-assignment checks don't complain.

In the print-page handler, printFont is created per call and never disposed. I'll dispose it after the drawing loop, before ppos is advanced. I still need to confirm nothing uses printFont after that point in the method.

To test: load a file whose count line is not numeric, let the error surface, then confirm the file can be renamed or rewritten right away. Also print a multi-page job and check that the output is unchanged.